StoryQuestRecord does not yet satisfy everything IStoryQuestRecord now asks for. The journal reads a quest's did, who bestowed it, its location, details and highest difficulty completed. It also carries values of its own that the record has nowhere to keep: quest type, status text, where the quest takes place, journal did, group size, status code, patron did, favor and objective progress and goal. The record needs to answer all of these. The journal's own values must survive serialization in the same style as the existing fields, so a saved record keeps them.

Today the record keeps quest data in private backing fields, among them questId, patron, area, description and difficulty, each exposed through a public property with JSON attributes, as the MinLevel and MaxLevel pair at the end shows. The interface's journal members are QuestDid, BestowedBy, Location, Details and HighestDifficultyCompleted. Each of these means the same thing as a field the record already holds. I don't want a second copy of that data that could drift from the first. So I implement those five explicitly, returning questId, patron, area, description and difficulty directly. Explicit implementation also keeps them off the class's public surface, which probably keeps them out of the serialized JSON too. That is worth checking against the serializer settings.

The remaining journal values have no counterpart, so they become plain auto-properties. Their setters only store what they are given. I follow the file's conventions. Dids and the quest type use HexStringConverter, matching how ids are written elsewhere. Optional values are nullable with NullValueHandling.Ignore, so older saved records without them still load and unset ones are not written. QuestType stays non-nullable and is always written, as zero when unset. For that reason I should check that older saved data without the key still loads.

Other implementers of IStoryQuestRecord probably need the same members, which still needs a look. A test should show several things: the five mapped members return the backing values after they change, a round trip through JSON keeps every new value, hex values come out in hex form, and a null optional field is left out of the output.